The flange tension equation in the CSA S16-2014 equation set gets its symbol display names through a reference that carries the drawing library into equation code, even though it draws nothing. It names symbols as loose members and tags its log entries with a numbered priority, not one whose name says what it means. The equations should name their symbols through the bracing nomenclature kept with the equations, without depending on the drawing library, and give a priority whose name reads as its meaning. The text written to the design log must stay exactly as it is now.

The equation builds a design-log entry in two branches that almost mirror each other. The first also writes TimesFactor as an integer after the result symbol. The second does not. Both branches look up display names for eT_f, eb_f, et_f and eF_y via NomenclatureBracing.DisplayName, format b_f, t_f and F_y plus the kilonewton result with ToSmartString, pass an empty reference string and pass EQuationPriority.Priority1. The file imports General.DxfDrawing, and the symbol lookup is probably the only thing that needs it, since nothing here draws.

A bracing nomenclature now lives in the equations namespace as a static class. It has a nested Symbol enum with explicit integer values, so an equation can name a symbol either by index or by name. I will qualify every symbol as NomenclatureBracing.Symbol.eT_f and so on, and drop the General.DxfDrawing import. I could instead keep flat members on the class that forward to the enum. That would mean two ways to name the same symbol, and the two would drift apart. Priority1 becomes EQuationPriority.High in both branches, so the name states the intent and no longer looks like a position.

Both branches must change the same way, or one of them will not compile. The enum values are fixed numbers, so lookups by index stay stable. The class notes that a null entry marks an index with no known symbol. I still need to confirm that eT_f, eb_f, et_f and eF_y are members of the enum and resolve to real entries, not nulls. If one resolves to a null, the log would show an empty symbol and the build would not catch it.

The sibling equations follow the same pattern. The weld equation uses NomenclatureBracing and the end-plate equation uses NomenclatureBEP. They need the same qualification, the same priority rename and the same import removal. NomenclatureBEP probably needs its own Symbol enum. A test should run this equation through both branches and check that the log text is unchanged character for character: the same display names, the TimesFactor placement only in the first branch, and the same units. It should also check that High is treated exactly as Priority1 was wherever priority is read.